The client-storage method that raises the authenticated event is misspelled as "SendAuthnticated", and other locals have unclear names like "properties2". The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

In the client's handshake completion path, `clientStorage.SendAuthnticated(reference, meta, success)` is called twice. One call passes false when the handshake failed and `useAuthentication` is set. The other passes true when it succeeded and authentication is in use. When there is no authentication, a failed handshake is ignored, and a successful one falls through to the `useSecure` branch. The method name is a typo. Because it is misspelled, a grep for "Authenticated" misses it, even though it looks up the `Data.Authenticated.EventName` field.

I'm renaming it to `SendAuthenticated` at its definition and at both call sites here. Since the method is internal, every caller needs updating, and any others elsewhere in the assembly still need a search. In the same cleanup I'm renaming the out buffers `properties2` and `values2` in the request path to `propertiesReturn` and `valuesReturn`. This is purely cosmetic: arguments, conditions and the true/false values stay identical. A build is the main check. An existing handshake test should still see the authenticated event raised with success true and false in the same cases.